The panel leaks resources and misreports failures. A command that throws inside ExecCommnad still reports success, because the exception is swallowed and the result is left as it was. Registry keys opened while checking for news are never closed, and the news dialog is never disposed after it is shown. Looking up a program's path by ProgId fails with a null reference when a registry default value is missing. Callers should get an honest result, and handles should be released promptly so the panel behaves well over long sessions.

ExecCommnad wraps its work in a try with an empty catch and returns returnValue. Its summary says that any exception is swallowed, so the method always returns true. That is the problem: a command that fails midway looks the same to the caller as one that worked. The smallest honest fix is to set returnValue to false in the catch and update the summary to match. I am keeping the swallow, so callers still never see an exception, but they can now tell that the command failed. Unknown commands still do nothing, as before.

The news check opens a key under Registry.LocalMachine for the news URL, and another under Registry.CurrentUser for the read date. Neither is closed. I close each key inside its null check, right after the value is read, so the handle is released before the early return when m_newsURL is empty. The dialog created from DalleTiaNewsForm is shown modally with ShowDialog. A form shown that way is not disposed when it closes, so I dispose it after ShowDialog returns. The same pattern applies to other dialogs and keys in the panel, and I am handling those alongside.

In the ProgId lookup, GetValue("") can return null, and then calling ToString on it throws. Using ?.ToString() lets a missing value pass through as null instead of crashing right there. However, strFullPath.Trim() at the end still dereferences the result. I still need to check how the surrounding handler and the callers deal with a missing path. A test should pin down that ExecCommnad returns false when the command throws, and that the news check and news display still work once the keys and the form are released.